With "run in loops" on, reopening the DPOAE settings puts the maximum total test time slider in the wrong place. The slider receives the stored seconds directly, so a saved 5 minutes (330 seconds) does not come back as 5 minutes. Saved times should reopen at the matching slider position and label, so a save-and-reopen round trip keeps the same setting.

When RunInLoops is set, the settings load assigns MaxTestTime, a count of seconds, straight to sliderMaxTestTime.Value. It only special-cases 0, which maps to 149. The slider's scale is not seconds. Positions are turned into time by CalcTimeout, and 5 minutes should sit at position 123. SecondsToTimeSet already turns seconds into a display value, and its Value looks meant to be the slider position. But for 120 seconds and up it computes minutes plus 120, two steps past where CalcTimeout puts that time. So even routing the load through that helper would land two positions off.

I route the load through SecondsToTimeSet(...).Value and change the offset to minutes plus 118, so 330 seconds gives 5 minutes and position 123. I also note in the summary which slider Value refers to. The 0 to 149 case stays as it is. The under-120-seconds branch and any other callers of SecondsToTimeSet.Value still need a look, since they may depend on the old offset. A test should save 330 seconds, reload, and expect slider 123 with a "5 minutes" label. It should also check that CalcTimeout on the loaded position gives the same minutes back, at the 120-second boundary too.